The method that sets how a hurdle moves is named as if it set the hurdle's position. In fact its three arguments are per-second velocities along X, Y and Z, and its doc comment has to warn "Despite the name". Every spawn branch in GamePlayScript passes speeds such as -1*speedConst or 1.8f*speedConst, so anyone reading those calls would think the hurdle is being placed at tiny coordinates. The method and every call site should carry a name that says the values are velocities. The doc comment should describe the method plainly. Game behaviour must stay the same.

Right now GamePlayScript's hurdle spawning is one long if/else chain on `random`. Each branch does the same things: it places `hurdleObject` with `transform.localPosition`, sets a rotation, then calls `setHurdlePosition(x, y, z)` on its HurdleObjectScript. The values passed are always multiples of `speedConst`: zero, ±1, or ±1.8f for the diagonal branches 5 to 8. In HurdleObjectScript the method copies them into `objectTransX`, `objectTransY` and `objectTransZ`. Its summary says outright that despite the name these are velocities per second, not a position.

So the cause is just a misleading name, and the doc comment is already working around it. In GamePlayScript this matters a lot, because each branch sets the real position two lines before the call. That puts `localPosition = new Vector3(804, randomYVal, 1)` two lines above `setHurdlePosition(-1*speedConst, 0f, 0f)`. A reader could fairly wonder whether the second call overwrites the first.

I will rename the method to `setHurdleVelocity` and reword its summary to state the fact directly: velocity in local units per second along each axis. Another option the code suggests is to leave the name and strengthen the comment. But a comment on the method doesn't help at the call sites, which is where the confusion happens. I could also pass a Vector3 instead of three floats. That would change the signature and the argument order at every call. I'll keep this change to a pure rename so behaviour can't drift. The parameter names `pObjectTransX` and so on, and the fields they set, stay as they are for now.

The call sites to update in this file are all the spawn branches: 1 to 4 for the straight movers, 5 to 8 for the diagonals, 13 to 16 with the `bodyOP` animator, and 9 to 12 with `bodyDisappearing`. That is sixteen calls, and every argument stays exactly as it is, including the signs and the 1.8f factors. The surrounding position, rotation, `enemyHorizontal` and animator setup also stay the same. There is one edge to watch. Because the method is public and renamed outright with no forwarding alias, any other caller will stop compiling. That could be another script or something hooked up by name in a scene, such as a SendMessage or a UnityEvent. The compile errors will catch code callers. String-based references won't fail at compile time, so I still need to search the project for the old name before finishing.

The tutorial path in branch 1 uses a fixed X of 50 when `RotatioConstants.isTutorial` is set, and it goes through the same call. Only the method name changes there too, so the tutorial hurdle moves as before.

There is no new logic to test, so a test only needs to pin down that the rename keeps behaviour. After `setHurdleVelocity(a, b, c)`, the hurdle should move by about (a, b, c) times elapsed seconds in local space, just as it did under the old name. A play-mode check could spawn one hurdle per branch with a known `speedConst` and compare its direction and speed against the same run before the change. Checking one straight branch and one diagonal branch would cover both kinds of argument pattern.